In NListTreeView, some local names are hard to read. The active-item counter in ListTreeItemsCount is called `back`, and the item component in the add/refresh path is called `com_obj`. Neither name says what it holds. They should be given descriptive names so the code is easier to follow, with behaviour left exactly as it is.

ListTreeItemsCount walks listItems and counts the entries whose gameObject is activeSelf. It keeps that tally in a local called `back` and returns it. Further down, both branches of the add method use a local `com_obj`. The new-item branch takes it from GetComponent<NListTreeItemBase>() on the new instance, calls Refresh with listItems.Count as the index, activates it and appends it to listItems. The reuse branch takes it from listItems[dataindex], refreshes it with dataindex and activates it. The names hide intent: `back` reads like a direction, and `com_obj` is just an abbreviation.

I will rename them to `activeCount` and `item`. Nothing else changes: not the loop bounds, the Refresh arguments, the SetActive calls or the grid repositioning that follows. Each `com_obj` is declared inside its own if/else branch, so reusing the single name `item` in both branches causes no scope clash. The locals are private to their methods, so no other code needs to change. A test only needs to confirm that the count still matches the number of active items, and that adding past the end appends while adding within range refreshes the existing item.